On devices whose locale uses a comma as the decimal separator, decimal level settings such as "Excellent" fail to parse or parse wrongly. The training progress target and the in-game star thresholds then break. These values should be read the same way on every device, whatever the locale.

Main computes trainingProgress.target as the floor of MaxScore times Excellent. It calls float.Parse on the setting string with no culture argument, so the current thread culture is used. The level data is probably authored with a dot as the decimal mark, like "0.9". In a locale that expects a comma, that string either throws or is read as a different number, which gives a bogus target. int.Parse on MaxScore does not depend on the decimal separator here, so I leave it as it is. The fix is to pass CultureInfo.InvariantCulture to this float.Parse and add the System.Globalization using. I prefer that to changing the thread culture globally, since a global change could affect UI formatting elsewhere.

The same pattern appears in each game's star thresholds (LevelDown, LevelUp, Excellent) and in other float settings such as MaxTimerForMemory, TimeGap and the scale values. Those need the same treatment. Any other float.Parse calls on config data probably still need a look. A test should set the culture to one that uses a comma as the decimal mark, for example de-DE, and check that "0.9" with MaxScore 1000 gives a target of 900.